A verify-and-publish run can hang and never report that it has finished. When a terminal verifies cleanly but then fails to publish, the run keeps waiting for that terminal. When the publish server is unreachable at verification time, the selected terminals stay registered as awaiting a server result that will never arrive. The run should finish once every terminal has produced a result, whether that result is success or failure. Unreachable-server attempts should leave no stale pending state behind.

Today `countPublishedAndVerifyOnServer` starts at the selected count. It drops on a failed verification. On the publish side it drops only when `success` is true. So if one clean terminal fails to publish, the counter never reaches zero and the later `allPublished` check stays false for the rest of the run. The UI and any follow-up logic probably never see the run as complete. The fix is to decrement on every publish result inside the `publishAfterVerify` branch. I keep using `Interlocked.Decrement` as before. The arithmetic in the field comment still holds, because each terminal is counted exactly once, either by a failed verification or by its publish result. I update that comment to say "each publish result". Failures should still show up through whatever per-terminal reporting already exists. They just should not block completion.

The second problem is in the verify path. The anchors are added to `verifyByServerTerminal`, then `CheckServerConnected` is called. When it returns false, we log and print the error but leave the anchors in place, and the existing comment admits that nothing will remove them. I remove the selected anchors under a lock on `verifyByServerTerminal` in that branch. That matches how the collection is presumably guarded elsewhere, but that still needs a look. The alternative would be to check connectivity before registering the anchors. That reorders the existing flow more than I want to.

Tests should cover three cases. A run where one clean terminal fails to publish must still reach `allPublished`. A disconnected server must leave `verifyByServerTerminal` free of the selected anchors. With repeated verify attempts after a disconnect, the anchors must be tracked afresh each time rather than linger from the earlier attempt.